During a match, the game's selection prompts cannot be used without sight or a mouse. These are choosing cards from a pile, taking prize cards, picking a Pokémon in play and choosing an attack. Nothing is spoken when a prompt opens, and the keyboard cannot move through the options or confirm them, so a screen-reader player gets stuck whenever the game asks for a choice. Each prompt should announce what it asks for and read its options with their position. Enter should make a choice through the game's own path, each choice should be confirmed aloud, and control should go back to the board once the prompt closes.

The match screen tests today cover the board and hand. They do this through helpers that build a MatchManager with an owner holding named Card3D objects, step frames with simulated keys, and compare spoken and queued text. No helper opens any of the game's selection overlays, so none of the new prompt handling can be exercised. I need scene helpers and four tests, one for each kind of prompt the handler has to recognise.

Each kind of prompt has to reach the game through the path the game itself listens on. If it doesn't, the overlay never sees the choice and never closes. For choosing cards, that path is probably the match's CardTargetingHandler. The test wires OnCardTargeted to add an EntityOption to the group, which matches what the game does when a card is targeted. If marking went through that event, the selection count would come from group.selectedOptions instead of a tally kept by the mod. For cards in play, the path is the card's OverrideClickListener, so I give the test cards a small listener that records the clicked entity. For attacks, the overlay's selectedIndex is what the game reads. Writing into the groups directly would look simpler, but it would skip the game's logic and hide real failures.

The card prompt has the most detail. Duplicate names should fold into one option, such as "Pikachu, 2 available". Each Enter marks the next unmarked copy, and the option then reports both the available and selected counts. A trailing Done option submits the choice. So with two Pikachu and one Potion, the list has three entries, not four. After Done submits, the overlay's isOpen should be false, and on the next frame the prompt should hand control back. The Left helper checks that handback. The menu here is an EntitySelectionOverlay opened with totalMinAmount and totalMaxAmount of 2. Its cards come from a SelectionCardOwner registered under an UNKNOWN board position, which is probably where the game puts cards pulled out for a selection.

Prize cards are face down, so they read only "Prize card". The group uses minAmount -1, and its valid options are addressed by index rather than by entity ID. The prompt is marked done once the mark count reaches maxAmount. There is no need to reach Done first, so the second Enter clears IsAwaitingSelection. The spoken count "1 of 4" shows that a Done entry still sits after the three prizes. The menu also needs _currentPrizeOwner set by reflection, because that is how it finds the prize controller. The test also covers jumping straight to an option with a number key.

The attack prompt reads its names, damage and text from CardDatabaseManager.instance. It resolves options through NetworkMatchController.currentMatchInfo.actions. Both are static, so Dispose has to null them next to the FTUE and localization singletons that are already cleared. Otherwise one test's database would leak into the next. The heading should include the origin card's name, which the new Open helper passes as originCardEntityID. Attack text is read with its trailing full stop dropped, for example "Flip a coin". If an attack has no text, only the name and damage should be read.

To share setup, I want several helpers. The first, Match, wraps the existing Board helper and adds a targeting handler. The second, Group, builds a SelectionGroup from entity IDs. The third, Opener, attaches a SelectionOverlayOpener and registers an overlay with it. The fourth, Open<T>, creates a BattleMenu of type T, runs a PlayerSelection through its opener and advances one frame, the same way the match shows a menu. Every test should pin down four things: the opening heading and first option, the confirmation wording, the game-side effect (selected option, index or awaiting flag), and that the prompt hands off after closing.